The core service layer that builds default design properties, analysis properties and the wizard sections (levee, slope, embankment) does not compile against the current model. It refers to enum members for design codes, tieback codes, unit systems, slope-contribution modes and wall placement that the model does not define, and it spells the same unit system three different ways. Some partial-class and using-directive clutter also breaks the build. The services should build again and give the same intended defaults: metric base units for the mesh steps and margins, the language-dependent code choice, and a consistent slope-contribution mode.

Right now CreateDefaultDesignProperty seeds the concrete and steel codes with CapSpecific and the tieback code with CustomSpecific. The language-driven method then picks EC2/EC3/BS when the language key is exactly "en" and NTC2018 otherwise, and runs the three SetDefaultValuesFor… switches. Those switches match on NTC2018, EC2, EC3, Custom and BS. The analysis-property factory converts 0.2 and 0.40 from UomSystemEnum.IS into the project units and sets SlopeContribution to ShearStrengthAndSteadyState. The levee, slope and embankment builders do the same conversions, but they name the source system SI, UOM_SI and SI respectively. They use RigidWalls or Flat for slope contribution and Left or ToeLeft for wall placement. One source unit system going by three names is a strong sign that none of these names matches the model.

The cause is that this code is written against member names the model enums do not expose, so the project does not build. I'll check each enum in the model before touching anything. As I read them, the names to target are NONE, NTC, EC2 and EC3 for the steel and concrete codes, and NONE, NTC and TRADITIONAL for tiebacks. The unit system is M_KN_S_K, the slope mode is SURCHARGE and the wall placement is LEFT. I'll map each old reference onto its existing counterpart. I won't add members to the model to fit the service, because the model is the shared contract and other callers probably depend on it. NTC2018 maps to NTC. BS maps to TRADITIONAL, which is the "en" tieback default that sets Xsi_a3 to 1.0. The "user supplies the factors" case maps to NONE. Every unit-system spelling maps to M_KN_S_K, which keeps the meaning of "given in metres, converted to project units" as long as that system is metric base units.

The initial codes in CreateDefaultDesignProperty are one place where the mapping isn't one-to-one. The model has no CapSpecific or CustomSpecific, so NONE is the natural neutral seed. But NONE is now also the case in the steel and concrete switches that zeroes the partial factors. The existing comments assume the seed falls through untouched. So a default property that later goes through those switches without a code being chosen would have its gammas zeroed instead of keeping them. On the language-driven path this does not happen, because a real code is assigned before each switch runs. The comments that still name CapSpecific, Custom, BS, NTC2018 and CustomSpecific need a look afterwards so they match the new names.

Slope contribution is a similar judgement call. Three builders chose three different modes, and all of them become SURCHARGE. For the levee and slope wizards this is a real default change, not just a rename, so it should be noted for whoever owns those analyses.

Beyond the enums, the levee partial of MainModelService declares its own _project field. That probably duplicates the field declared in another part of the class, so I'll drop it there and use the shared one. The slope file has a RoundOptions using-alias pointing into ModelObject that does not resolve, and nothing there needs it, so it goes too. Other files in the service layer probably use the same stale names and need the same pass.

For tests, I want the build to succeed first. Then, for default language "en", the design property should come out as EC2, EC3 and TRADITIONAL with Xsi_a3 1.0, gammaM0 and gammaM1 1.05, and gammaM2 1.25. For any other key, including "en-GB", it should be NTC with Xsi_a3 1.8. In a metric project the default analysis property should have DeltaMesh 0.2 and DeltaMeshSurcharge 0.40, with SlopeContribution SURCHARGE. The wizard sections should place the wall LEFT and add the 10 m margin to zmax.